The filter-loading form decides which "filter on" options to offer from a global inventory configuration object. Other inventory forms are being moved to read the same settings from a single shared source. This form still reads them from the old one. As a result, the Supplier, Lot No, Tracking ID and BCN filter options could disagree with the rest of the application. All forms should read the same inventory settings.

In the form's load logic, four checks decide whether "Supplier", "Lot No", "Tracking ID" and "BCN" get added to the three filter list boxes (txtFilterOn, txtFilterOn1, txtFilterOn2). They test MaintainSupplierDetails, MaintainLotNumber, MaintainTrackingNo and MaintainBarcode on ConfInventoryIxdatix.udtInvParameterDet. The comment says these depend on global inventory settings and not on the item group's ConfigParam. So the fix is to point them at the shared global holder, GlobalConstant.ConfInventoryVij.udtInvParameterDet, which the parameter columner, the purchase parameter form and the config parameter editor now use. The config parameter editor writes its edits into that object, so a form that reads anything else would fall out of step with what the user saved.

I'll change only the object reference and keep the conditions and the items added exactly as they are. The item-group ConfigParam checks earlier in the method stay untouched. I should search the project for any other leftover ConfInventoryIxdatix references and probably retire the old object once none remain. A test should set each Maintain flag on the global object and confirm that the matching entry appears in all three list boxes, or is absent when the flag is false.